Several test classes each carry their own copy of the same reflection helpers for setting and reading serialized fields by name, plus a loop that advances engine frames. The copies have started to drift: flag sets and default step arguments differ. I want the vase tests to share one definition with the other test classes so a fix to the helpers lands everywhere.

Today VasesTests defines a FIELDS binding-flag constant, a Set that walks the type hierarchy and throws ArgumentException when no field matches, a Get that walks the same way with no null check, and a Frames(count, seconds) that calls EngineHost.Frame in a loop. ScreensTests and CoreTests hold near-identical copies. FusionTests uses its own Field lookup without DeclaredOnly. The shared World test helper is the natural home, since every suite already leans on it for prefs and restarts. I'll make Set, Get and Frames public statics there, along with a private flag constant. Each suite then gets a using static of Game.Tests.World instead of its private copies.

The helper With still calls Set, so it now binds to World.Set with no change in behaviour. World.Frames gives seconds a default of 0.1f, while the Vases copy had none. Existing calls pass both arguments, so they are unaffected. FusionTests keeps its own Frames(seconds, step). Its class member should take precedence over the static import, but that overload resolution still needs a look. I also need to check whether the System and System.Reflection usings in VasesTests are still needed. The vase tests running unchanged and still passing is the check that matters.